In KHPatientRepository, the private field holding the WjRepository instance is named _WjRepository, with a capital letter after the underscore. That breaks the project's camelCase convention for private fields. It should be renamed to match the convention so the class reads consistently and style checks stop flagging it.

KHPatientRepository keeps a readonly WjRepository field, _WjRepository, which it creates inline. GetPatient uses it to fetch the WjModel for a chart and then builds telecoms and the KHPatient from that model. The only problem is the field's casing: private fields elsewhere probably follow the underscore-plus-lowercase style, and this one stands out. Behaviour does not change. It is the same instance, created the same way, and GetModel(chart) is called exactly as before.

I'll rename the field to _wjRepository and update every use inside the class. GetPatient is the use I know about, but I still need to scan the rest of the file. The field is private, so no other class can reference it by name, though I'll check for reflection or string-based access just in case. This is purely a rename, so no new test is needed; existing GetPatient tests passing unchanged confirms it.